Several of the inch-conversion helpers in the BrabeFen namespace use throwaway or misleading local names: a parsed inch value called `g`, a `NumHelper` instance called `x` in one method but `nh` elsewhere, and a temporary called `warrant` that only exists to be copied back. This makes the conversion code harder to follow and review. Please tidy these locals so each name says what it holds and the helpers read consistently. Behaviour must not change: every input should still produce exactly the same spoken text or numeric result.

The fraction-to-speech routine parses `rvVal` with `nh.EnsureDoubleOrZero(rvVal, 4)` into `g`, and returns `rvVal + " inches"` when it is greater than zero. The value is a decimal inch count, so `decInches` is the honest name. It is also the name the rounding routine already uses for the same kind of quantity. In that rounding routine, the value is snapped to the nearest 1/denominator by storing `Math.Round(decInches * denominator, 0) / denominator` in `warrant` and then assigning it back to `decInches`. `warrant` means nothing and is used once, so I assign the rounded result straight to `decInches`. The rest of that routine keeps working from the reassigned `decInches` as before.

In the feet-inches-sixteenths parser the helper is `var x = new NumHelper()`, while the other methods call their instance `nh`. I rename it to `nh` and update its three `EnsureDoubleOrZero` calls for feet, inches and sixteenths. I prefer renaming locals in place over sharing one `NumHelper` field, because that would change construction and scope for no gain here.

Each rename is local to its own method. Before relying on that, I still need to confirm that `decInches` does not already exist as a local or parameter in the speech routine, and that `nh` is not already declared in the parser. Otherwise the compiler will reject the shadowing. No callers are affected. Existing tests should pass unchanged. A test should still check that "12.5" maps to "12.5 inches", that 2.97 at denominator 16 rounds to 3 and yields "3\"", and that "02-06-08" parses to 30.5.